Closing the lottery details page still hides the lottery through `Holder.hideLottery(Holder.instance)`. That goes against how the rest of the project now dismisses the lottery UI. Both close callbacks on this page should go through the same close path as everywhere else, so the lottery hides consistently. The page should also drop its leftover `His123` field, which nothing uses.

Right now `closeGameCallback` and `closeLotteryPage` both play the `Lottery_CLICK` sound and then call `Holder.hideLottery(Holder.instance)`. The project is moving off that `Holder` route toward the `mn` entry point, where `mn.bas(mn.wb)` dismisses the lottery. So this page is the odd one out, and it will keep depending on `Holder` until it is switched too. I'm keeping the click sound exactly as it is and changing only the hide call in both methods, so they stay identical. The names `mn`, `bas` and `wb` are unclear to me. I still need to check that `mn.wb` is never null when either callback fires, because `Holder.instance` may have been set up differently.

I'm also deleting the private `his123` field, since it has no reader I can point to. I still need to search for any reference in this class before removing it, and check other callers of `Holder.hideLottery`. A test should confirm that both close buttons hide the lottery exactly once and still play the click sound.